When I change sensor, ball or camera sensitivity, camera inversion, or the gameplay mode in the pause menu's settings and press Back, the choices are not saved. They should be kept, so my settings survive after leaving the settings panel and in later sessions.

Right now ButtonClickBack in PopupPause only plays the popup sound, hides the settings, schedules ShowPause after 0.5 seconds and sets visiblePopup to POPUP_PAUSE. The slider values, the camera inversion checkbox and the selected gameplay stay in the UI and are never written to BallPlayerPrefs, so they are probably lost whenever the panel is rebuilt from stored prefs. I'll write them out at Back, because that is the one exit from the settings panel. Saving on every slider change would also work, but it writes far more often for no gain.

Before HideSettings, I'll push sliderSensor, sliderBall and sliderCamera through the SetSensibility setters, cast to float, then checkBoxInversionCamera.isOn and the gameplay field. I still need to check whether the code that opens the settings reads these values back from prefs, so the UI and the stored values agree. A test should change each control, press Back, reopen the settings, and expect the same values.